New tests need to reach points in the middle of the game. One is the world test, which checks the signal tower, the airwalls and the mask trigger across restart and continue. It needs to cross scene 3 on its own and walk scene 4 up to the volume cell. Today that walking logic lives inline or is copied from test to test. Tests should be able to reach these points without copying fragile step sequences.

Right now `toScene` gets to scene 2 and then runs a loop for each later scene. For each one it steps north while `GameStatus.currentSceneId` is unchanged, fights a round of "W" whenever the state is `fight`, and waits 1.2 seconds once the scene changes. The ending test has its own copy of the scene 4 route: fight, walk, sidestep A, fight again, sidestep D. The new world test has to stop in scene 3, check the signal tower, then carry on into scene 4 and stop at the volume cell. `toScene` can't do that, because it always starts from a new game.

I'll move the loop body into a helper that crosses whatever scene is current. It records the current id first and loops until that id changes, so it works from any point inside scene 2 or 3, even partway through. `toScene` then calls it in its loop. I'll also pull the scene 4 route into a second helper that ends with the volume cell stepped on. The ending test keeps one extra `step()` after it, so its behaviour stays the same. The sound test keeps its own route because it checks the BGM partway along. The world test should pin down the airwall layers at the volume cell and the mask position one step past it, then check both after restart and the airwall layers after continue.